In the cash benefit control, the local that holds the benefit lines grouped by LineIndex has the cryptic name `gf`. This makes the label-building loop harder to read and maintain. It should get a descriptive name, and rendering should behave exactly as it does now.

Right now the code casts `list` to `List<CashBenefitLineDto>` and, if that succeeds, groups the items by `LineIndex` into anonymous objects with `Key` and `Value`. It stores the result in `gf`, checks it against null, and makes one label per group. If the cast fails, the whole expression is null and nothing renders. Groups keep the order in which each index first appears. The name `gf` says nothing about any of this, so I am renaming it to `lineGroups`. That states what it is: the lines grouped by index. The same kind of cleanup is going into nearby services, where `_photos` becomes `photoFiles` and `raw` becomes `style`.

This is only a rename. The cast, the null check, the grouping key and the loop over `benefit` all stay as they are, so the null case and the ordering case behave exactly as before. The variable is local to this block, so no other code can depend on its name. A good test still pins the existing behaviour. Indexes 1, 2, 1 should give two labels, and the first label should hold the first and third items. A list that is not a `List<CashBenefitLineDto>` should produce no labels.